The rolling number counter gets large values wrong. A value such as 123,456,789 cannot be set or rolled to exactly. The text and the current value come out slightly off. Also, during a fast roll the low digits, which are faked at that speed, can stay frozen instead of visibly spinning. Big jackpot amounts must land exactly and the whole number should look like it rolls.

SuperWinNumber keeps valueBegin, valueEnd and curValue as float. A float holds only about seven significant digits, so a nine-digit value like 123456789 rounds to a nearby float. Both the formatted text and GetCurrentValue then disagree with what the caller asked for. I'll make the begin and end values long and curValue a double, so segment interpolation keeps full precision. ShowValue still takes a float, so the per-tick update path needs a cast there. I should check that the value displayed at the end of a roll comes out exact. Separately, in the fake-digit branch each bit only gets Tick() called. Its value is probably never changed, so the displayed low digit barely varies. Giving it a fresh value from GetRandomBeginValueFromPool on each tick makes it roll visibly.

The existing 0→1234567 test should also record the last character of the text. It counts only strings longer than three characters, and it should require more than three distinct last characters, which proves the fake digits move. A new case sets 123456789 and rolls 0→987654321 over 1f. After 90 frames, both text and GetCurrentValue must match exactly.